Logging a single block longer than the buffer's sample cap into a DataBuffer (for example via LogAllBuffers) currently fails with an exception. Such a block should be accepted, and the buffer should end up holding the newest samples, exactly at the cap, with the block's last value last.

In DataBuffer's AddData, when the incoming block would push Count past Constants.DataInSample, the code computes remove as Count plus the block length minus the cap. It calls RemoveRange(0, remove) before AddRange. That is fine while remove is at most Count. But a single block longer than the cap makes remove exceed the current Count, so RemoveRange throws. The constructor comment even states this limitation. The simplest fix is to append first and trim afterward. At that point the list holds Count plus the block length, so removing remove items from the front always fits and leaves exactly the cap, keeping the tail of the block. I prefer that over clamping remove or slicing the block by hand. Appending briefly grows the list past its initial capacity, which is acceptable.

I'll rewrite the constructor comment to describe the new behaviour. In the existing test I'll log a 250-sample block for SPDCC6X, with only its last element set to 1. The test should check that LogAllBuffers returns true, the buffer count is 200, and index 199 holds 1.0.